When category folders are turned on, they appear in the folder tree but stay collapsed under their parent nodes. Users have to go looking for them by hand, and the feature looks as if nothing happened. The folder pane needs a way for the rest of the application to reveal them: open every category folder and the nodes above it, and scroll so the first one is on screen. The existing rules about which folders are shown (hidden folders, read-only folders) must keep working. The file also has to build against the current folder-visibility type.

The tree keeps a `folderToNode` map from each `Folder` to its `TreeNode`. Which folders get nodes is decided by `ShouldDisplayFolder` and `ShouldShowAsParent`, both of which check the folder's visibility. Nothing in the control expands a chosen group of folders. The only selection-like helpers deal with single folders. A caller that has just turned on category folders has no way to make them visible.

I'll add a public method that walks `folderToNode` and skips any folder whose `AssociatedCategoryName` is null. For each remaining folder it expands every ancestor and then the node itself. At the end it calls `EnsureVisible` on the first match. I expand the ancestors myself rather than relying on `EnsureVisible` for each node. That way every category folder ends up open, not only the one I scroll to, and the view jumps once instead of once per node. If there are no category folders, the first match stays null, so nothing scrolls and nothing fails. "First" here means first in map enumeration order, which is probably insertion order but not necessarily the topmost node on screen. That is acceptable, but worth keeping in mind.

The file also has to compile against the folder-visibility enum as it now stands, where the value is `Hide` rather than `Hidden`. That means bringing in `MailClient.Storage` and updating both visibility checks. Their meaning stays the same: a hidden folder is neither shown nor used as a parent. Adding `MailClient.Common.UI` makes the bare `TextBox` in the rename dialog ambiguous, probably because of another type or namespace with that name. I'll qualify it as `System.Windows.Forms.TextBox` instead of adding an alias. The callers that should invoke the new method, probably wherever category folders get enabled, still need a look.

A test should build a tree in which a category folder sits two levels deep under collapsed parents, call the method, and check that every ancestor and the node itself are expanded. It should also check that folders outside any category are left alone, and that an empty tree or one with no category folders doesn't throw. Hidden folders should still get no node, which confirms the renamed checks behave as before.